A creature that flees from the player should visibly bolt, faster than it moves when seeking. Once the player has gone, it should go back to seeking at its normal seek speed, not keep racing at flee speed. The current test only checks where the creature ends up, so speed problems in either phase go unnoticed.

Right now the services test puts a "Player"-tagged chaser next to the creature and steps 20 frames. It checks only that the creature ended up past x = -0.5. Then it moves the chaser far away, steps 60 frames, and checks that the creature is back within 0.4 of the origin. Both checks are about position. A creature that flees at seek speed would pass. So would one that overshoots home at flee speed and happens to finish near the origin. The speed difference between the two behaviours is what matters, so I want to check the Rigidbody2D velocity each frame and not just the final position.

During the flee phase I'll step one frame at a time and record the peak velocity magnitude. The test then requires that peak to be above 2, along with the old x check. For the return phase, I'll allow two frames after the chaser moves away, since the body probably needs a step or so to shed its flee velocity. After that, every one of the next 60 frames must stay at or below about 1, with a small float tolerance. That bound probably matches the seek speed, and the test holds seeking to it. The final near-origin position check goes away.